The graph tests capture the histogram picture far more often than they need to. The year up/down test grabs a fresh snapshot for every pixel it compares along the middle row, and the histogram test grabs two snapshots where one would do. This makes the tests slow and wasteful. Each test should capture a picture once per state and compare from that.

In the histogram test, `Picture()` is called once for each color check, so the graph is rendered twice for a single state. The year test is worse. The second sequence passed to `Assert.NotEqual` is a lazy `Select` that calls `Picture()` inside the lambda, so it takes a new snapshot for every x along the row. It also uses the year-2 bitmap's width and height, not the new picture's own. Every one of those bitmaps is probably left undisposed. Because both sides are deferred enumerables, the cost only shows up while the assertion enumerates them.

The fix is to take the picture once into a local in the first test and check both colors against it. In the second test I'll add a small local function that takes one bitmap and returns the ARGB values of its middle row as a materialized `List`. I apply it to the year-2 picture and once to the year-3 picture. The comparison then uses two concrete lists taken from two snapshots, each with its own dimensions. The assertions keep their meaning: the line must still move when the year changes, and the title check stays as it is.